The authentication handler has several spots where a value is put into a throwaway local variable only to be returned on the next line. Examples are the results of creating the auth ticket and the session id read from the JSON response. This adds noise and can draw analyzer warnings. Tidy these returns without changing any behavior.

In the main authenticate method, each of the three branches (bearer, basic and VSA token) awaits CreateAuthTicket with the matching session id. It stores the result in a local (bearerToken, basicToken, userSessionDetails) and then returns it. The name userSessionDetails is also misleading, since the value is an authenticate result and not session details. Further down, inside the isSessionActive branch, the code reads sessionId from the JSON root element into an int local and returns it. None of these locals is used for anything else, so returning the expression directly keeps the meaning the same and removes the misleading name.

I'm keeping the existing order of checks and the final AuthenticateResult.NoResult() fallback exactly as they are. I'm not merging the three branches into a loop or helper, because that would be a structural change beyond this cleanup. Since behavior stays the same, existing tests that cover bearer, basic, VSA token and no-credential cases should keep passing as they are. A check that an active session still yields the parsed sessionId is enough.